The device-choice tests need tightening. The Explicit row claims to show that an explicitly chosen device is kept even when it is known-silent, but it marks the system default as silent, not the chosen device, so the claim goes untested. The "two physical alternatives pick nothing" rule sits in a separate one-off test that repeats the theory's setup, and the unique-alternative path is covered twice. The suite should test exactly what its comments say, hold each rule in one place, and drop cases that add nothing. Without this, a regression in the explicit-device path could pass unnoticed.

ChoosesByPreference runs InputDevicePolicy.Choose against one fixed device list: def, comms (SWD), usb, net (USB, 0), muted, quiet (volume 0) and swd (SWD). Each row supplies the selected id, the system default, the communications default and a comma-separated set of known-silent ids. The comment above the first rows says Explicit and SystemDefault keep their device even when it is known-silent. The Explicit row, though, selects "usb" and marks "def" as silent. That only shows an explicit pick is honoured when some other device is silent. It never covers the case the comment describes.

I'll change that row's silent set to "usb". The expected result stays usb with reason Explicit, and the row then proves that a silent explicit device is not replaced. The SystemDefault row already marks "def" silent and expects "def", so the two rows now match.

TwoPhysicalAlternativesPickNone is a separate Fact with its own device list (def, usb and a BTHENUM bt entry). It checks that a silent default with more than one usable physical alternative picks nothing and reports NoAvailableDefault. The shared fixture can express the same rule. I'll make "comms" the system default, mark it silent and leave communications null. That leaves def and usb as physical alternatives, so the expected result is no device with NoAvailableDefault. Then I can delete the Fact. I'll check that comms really counts as present and silent under the policy's rules, so the row exercises the two-alternative branch and not the "default missing" one.

Two rows cover KnownSilentUniquePhysicalAlternative: one with only "def" silent and one with "def,comms" silent, both expecting usb. The second is the stricter one, since it also involves a communications default, so I'll probably drop the first as redundant. I'll confirm nothing else relies on it. This is one part of a wider cleanup of the test suites that folds one-off tests into theories and removes duplicate rows.